Tapping a push notification that carries a link only opens the app on the site's home page, not on the linked page. It should open the page the notification points to, whether the app is cold-starting or already running in the background, so users land on the relevant content.

Today MainActivity handles OnCreate and OnNewIntent but never looks at the intent's extras. On OnNewIntent it just stores the intent in Intent and hides the status bar. MainPage.CarregarSite always sets SiteWebView.Source to SiteUrl, so a "notification_url" extra on the tap intent is ignored. I need to cover two paths. On a cold start the page doesn't exist yet, so I'll park the URL in a static on MainPage that CarregarSite uses instead of SiteUrl and then clears, making it a one-shot. When the app is already running, OnNewIntent arrives with a page that has already loaded. Waiting for the next load would do nothing, so I check for a loaded MainPage and call CarregarSite right away. That method has to become internal.

A blank or whitespace extra should leave behaviour unchanged. I should check whether a loaded page could end up loading twice on cold start. Tests should pin the URL being used exactly once, with later reloads falling back to SiteUrl.